The table control turns a mouse position into a cell in two places: once when a selection starts on mouse-down and once while dragging. The two conversions are written separately and already clamp differently. Mouse-down only caps at the last cell; the drag path caps at both ends. The behaviour is correct today, but a fix to one copy can easily miss the other. I want a single pixel-to-cell conversion used by both, so that starting and extending a selection always agree on which cell is under the pointer.

In OnMouseLeftButtonDown, the code only computes a cell once TableRect.Contains(p) passes. It floors (p.X − TableRect.Left)/cellWidth and the matching y, then caps them with Math.Min at TableWidth − 1 and TableHeight − 1. The cap is there because TableRect also holds its right and bottom edges. The drag handler, guarded by InDrag, floors the same way but clamps with both Math.Min and Math.Max(0, …), because the pointer can leave the grid on any side. It is the same arithmetic typed twice with different clamping. If one copy changes, for example the offset or the rounding, SelStart and the dragged corner could disagree.

I'll move the conversion into one private helper that always clamps both ends, and call it from both handlers. Clamping at zero on mouse-down changes nothing: inside the Contains guard the offset is never negative, assuming positive cell sizes, so the floor is already at least 0. I could instead drop the lower clamp and let each caller clamp as it needs. That keeps the asymmetry I'm trying to remove, so the helper does the full clamp and documents it. That includes the point that a position past the table, or on its right or bottom edge, lands on the edge cell. The worked example (Left=100, x=185, giving floor(85/40)=2) moves onto the helper's doc comment. The rest of the drag logic, which builds the selection rect from SelStart and pc, stays as it is.

Tests should pin the following. A click at the example point selects cell 2. A click exactly on the right or bottom edge selects the last column or row. A click on the left or top edge selects cell 0. Dragging beyond any side stops at the edge cell. A press and a drag at the same point give the same cell.